Several test classes each keep their own way of dressing blank prefab assets for tests. The social tests build the single-line tips dialog by hand: they load three assets, parent them, keep one in a field, and unparent it again at teardown. That repetition is fragile and easy to get subtly wrong. I want all tests to build a prefab and its named child parts the same way, from one shared place, with no per-class cleanup.

Today `DressTipsDialog` in the social tests loads `SingleLineTipsDialogLayer`, `SingleLineTipsDialog` and `TextTips` through `Resources.Load`. It adds a `Text` to the text object if none is there, parents the text under the dialog, sets `_objTextTips`, and parents the dialog under the layer prefab. The dialog is kept in `m_tipsDialog` so that `Dispose` can detach it from its parent afterwards. Other test classes solve the same problem differently, each with its own private `Prefab`/`Part` pair. `EngineRulesTests` and `LoadingAndAdsTests` use a `Prefab` that runs a build callback only when the asset has no children, plus a `Part` that loads "parts/" plus the parent's instance id and name, parents it, and adds the component if it is missing. `MenuTests` has its own helpers too.

I am moving all of this onto `Scene` as `Scene.Prefab` and `Scene.Part<T>`. Every test then dresses a prefab in the same straight-line form. The social tests no longer need their field or teardown step, so `DressTipsDialog` becomes static. It takes the layer prefab, a `SingleLineTipsDialog` part named "SingleLineTipsDialog" under it, and a `Text` part named "TextTips" under the dialog. I am dropping the callback form: the build-once guard was only there because parts were attached by hand, and a `Part` that reuses the existing component covers repeated calls.

One thing still needs a look. The same layer asset gets parts named "Canvas", "CanvasAuto" or "SingleLineTipsDialog", depending on the test. If those parts persist across tests, `GetComponentInChildren` could find a different dialog than the one a test dressed. Tests should confirm that the tips still show their text, and that dressing the same prefab twice adds no duplicate parts or components.